The 珍宝阁 sell tab no longer matches the current market client and UI helper APIs. The panel calls the fee-preview, list-item and list-pet requests with outdated parameters. It uses stale argument names for currency formatting. It also relies on input-reset, fee-rendering and status-message helpers that it does not provide, and after a successful listing it still jumps to a "mine" sub-tab even though "my listings" now sits permanently in the right column. The sell form needs to build and work again. The fee preview should show total, listing fee, tax and net proceeds, and listing should reset the form and refresh the sell page in place.

Right now the fee preview builds a `MarketFeePreviewRequestDto` by hand. It passes `Price = unitPrice * itemQty` as a precomputed total, along with the local item kind, plus template kind/slot taken from `_sellCatalog`. The market client now takes coin, unit price, quantity and a sequence number directly. `MarketFeePreviewResponseDto` carries `RequestSeq`, so the `seq` the preview path tracks is probably what lets stale replies be dropped. The comment already says the total is unit price times quantity "as the server computes it", so I send the unit price and `Math.Max(1, itemQty)` and let the server multiply. That also fixes an inconsistency: the old code clamped `Quantity` but multiplied by the unclamped `itemQty` for the price.

The listing calls also change shape. `ListItemAsync` now wants page index, slot index, coin, price and quantity, and `_selectedBagSlot` has a `PageIndex` I can pass. `ListPetAsync` wants id, coin, then price. Argument order is easy to get wrong here: `_sellCoin` is an int and `price` a long, so swapping them can still compile silently. I need to be careful, and a test should assert which value lands in which parameter.

Several members the sell flow relies on are missing, so I add them here. `ApplyCatalogDefaultsToSellInputs` is already called after listing. It clears the price input, sets the quantity stepper back to 1 with `false`, which probably avoids firing a change event, and re-runs `UpdateSellFeePreview` so the preview returns to its pending state.

`RenderFeePreview` writes `_feePreviewResp` into the four fee labels, using the new response fields `PriceValid`, `Total`, `ListingFee`, `Tax`, `SellerNet` and `DurationDays`. The branches need care. A null response shows "总价: —". A response with `Success` false shows the request-failed text with `Reason` or a network fallback. A response that succeeds but has `PriceValid` false shows the reason, or "单价不合规", in red. In all three cases the other three rows fall back to "—". On success the total row gets a "unit × qty =" prefix only when qty > 1 and the parsed unit price is positive.

Status messages go through a small nested static `BankFormShell.SetFooterStatus`, which shows a toast titled 珍宝阁 and ignores empty text. The name is unclear for a market panel, but keeping it lets the probable existing call sites compile without touching them. `TruncateTextToWidth` gets a default `fontSize = 16` so callers that omit it still work. `FormatSellAmount` switches to the current `FormatXyqCurrency` parameter names (`useThousandsSeparator`, `tieredColor`, `lightSlotBackground: false`) and keeps the 仙玉/两 suffix by coin.

After a successful listing, "my listings" is now a permanent right-hand column, so switching `_sellSubTab` to `Mine` and calling `RefreshSubtabUi` and `RefreshAsync` is no longer the right behaviour. Instead I call `RefreshSellTabData`, which, going by the comment I'm writing, reloads the sub-tab, bag, catalog, pets and listings together. Its exact behaviour still needs checking. Sibling panels are being moved to the same renamed helper parameters, such as `CreateRichLabel` with `alignMode`/`singleLine`/`colorRgb` and `FormatXyqCurrency` with `useThousandsSeparator`. The other partial of this panel therefore needs its label calls updated too.

For tests, I would cover each `RenderFeePreview` branch (null, failed, invalid price, valid with qty 1 and with qty > 1). I would also check that the form resets to empty price and quantity 1 after listing, and that the list requests carry page, slot, coin and price in the right positions.